Several methods in InteractableObject use local names that say nothing about what they hold. The list of InteractableObject components is called "array", the filtered dictionary is called "pseudoDic", and there is a throwaway "g" that only copies the loop variable. Readers of the nearest-action selection logic have to work out what each one means. The wanted outcome is for these locals to read clearly, with no change in behaviour, so the selection code is easier to maintain.

EnableInteraction and SetPressed each fetch every InteractableObject on the same GameObject into a local called "array" and then set a flag on each one. In the method that picks the action, the first loop measures a Vector2 distance from each key of dic. When that distance is below the entry's m_Distance, or below float.MaxValue if ignoreDistance is set, the key goes into "pseudoDic". The second loop walks those keys, uses a Vector3 distance, and keeps the closest entry's m_Action. Both loops copy the item into "g" before using it, and that copy does nothing. None of these names tell the reader what the collection holds.

My plan is to rename "array" to "interactables" in both flag setters, rename "pseudoDic" to "inRange" because it holds exactly the entries that passed the range check, and drop "g" so the code indexes dic with item directly. Because the loop variable and "g" always refer to the same key, dropping the copy changes nothing. I also want to leave the odd details alone. The first loop assigns minDistance, then the code resets it before the second loop. The two loops use different distance types. Changing either could alter which object wins, and that is outside this task. Part of the second loop is not covered here, so I only need to check that it never refers to "pseudoDic" or "g".

A few sibling classes are getting similar rename-only cleanups at the same time. I will verify that no other code depends on these locals. No new tests should be needed. If one already exists, it should confirm that the same m_Action is returned both with and without ignoreDistance, and that both flags are still written to every component on the object.